The playlist parsing code and the unique-name helper are hard to follow because their local names and parameters describe the wrong things. A variable called "ytid" holds a full link, "playableTitle" holds a query string, and the unique-name helper takes a "url" and a set of "visitedNodes" when it really works on names. Anyone reading or changing this code is misled about what each value holds. Please rename these so each name says what the value is, and tidy the redundant casts in the name formatting. Behaviour must stay exactly the same.

The playlist routine matches blocks in the input with one pattern and pulls a query out of each block with a second. It strips a third pattern from the block to get the link. It then parses the query, needs both a position and an id, drops positions that are zero or negative, and keeps only the first occurrence of each id. The logic is fine. The names are the problem. "extract" and "t" say nothing. "result" is really the query match. "playableTitle" is a query string that gets handed to ParseQueryString. "ytid" is the leftover link and ends up in Url. The actual id lives in "vidIdRes", and "dictWithYTid" is just a set of ids already seen. "hasIndex" checks both the index and the id, so its name understates the condition.

So I'm renaming to match what the values are: entryMatches, block, queryMatch, query, link, parameters, index, hasIndexAndId, videoId and seenVideoIds. I'm deliberately not switching seenVideoIds from a Dictionary to a HashSet, even though the value is always string.Empty and a set would say more. That would be a change in data structure, and this pass is meant to be rename-only so it can be reviewed at a glance. The comments already describe the behaviour in terms of position, id and link, so the new names bring the code in line with them.

EnsureUniqueName and GetNextFreeName have the same kind of mismatch. Their summary talks about names and a set of used names, but the parameters are "url" and "visitedNodes". I'm renaming them to name and usedNames in both methods. EnsureUniqueName is internal, so callers in the same assembly pass arguments positionally or by name. Any call that uses named arguments such as "url:" or "visitedNodes:" would break. I need to search the project for those before finishing. The same goes for GetNextFreeName, although as a private method its callers are only in this class.

The (object) casts on the string.Format calls are noise. With an int argument, overload resolution still picks the single-object overload and boxes the value, so removing the cast produces the same call. The check that compares the first formatted result with the pattern still works the same way. If the pattern has no slot, formatting returns the same text and the fixed suffix is appended. Nothing about the doubling search or the bisection changes. The loop still doubles max while the formatted name is taken, and then narrows until max is one above min.

There are a few edge cases I want to hold steady, and they all come from the existing conditions. A block with no query match is skipped. An empty link is skipped. Links containing any of the three excluded markers are skipped. A missing or non-numeric position, or an empty id, is skipped. A position of zero or below is skipped. A repeated id keeps its first position and link. For names, an unused name comes back unchanged. A pattern without a format slot gets the fixed suffix. Gaps in the numbering are handled by the search returning a free number after a taken one, which is not necessarily the lowest free number.

Tests should pin this behaviour so the rename is provably neutral. For parsing, cover duplicate ids at different positions, where the first wins. Cover zero and negative positions and a missing id, which should be dropped. Cover a link hitting one of the excluded markers. For naming, cover an unused name being returned unchanged, a used name getting the first numbered suffix, and consecutive taken suffixes forcing the doubling and bisection. Cover a suffix pattern without a slot too, if that can be set up.